The PR_ITEM business class still builds its field list and its SQL bind placeholders through older helpers: the size-and-nullability `GetField` overload on the field manager, and `dbSupport.GetBindVariable`. The rest of the HRM business layer is moving to a single field-description call and a single way of naming bind parameters. This class should follow the same conventions so it keeps compiling and behaving as those older entry points go away. Loading, filtering by item, organization and date range, and the sum queries must return the same results as today.

Today `LoadFields` builds the collection with `FieldManager.GetField`. Each call takes the table name, column name, `DbType`, a size written as a string such as "13", "7", "10" or "50", and for most columns an allow-null flag. HR_ID, UNIT_PRICE, HESO and AMOUNT pass no flag. DAY_START, DAY_END, DATED and ITEM_ID pass `false`. UNIT, ORGANIZATION_ID, USER_NAME, DATE_UPDATE and UPD pass `true`. The query methods fill a `parms` array for `QueryOperation.Format` and get their placeholders from `GARRERIAMain.dbSupport.GetBindVariable(...)`. Two of the static sum methods reach it through an `ftsmain` argument instead of `this.GARRERIAMain`.

The need comes from the wider cleanup. Sibling classes in the same namespace are moving to `FieldManager.GetFieldInfo(table, name, type[, allowNull])` and dropping the size argument. If this class keeps calling `GetField` and `dbSupport.GetBindVariable`, it is the odd one out and probably breaks once those members are retired. So I switch every field to `GetFieldInfo(this.TableName, name, DbType)`. I also switch every placeholder to `BuildParameterName(name)` on the `GARRERIAMain` instance, using `this.GARRERIAMain` or `ftsmain` as each method already does.

I am not inventing a local wrapper or a per-class way of naming parameters. `BuildParameterName` sits on the main object that already owns `DbMain`, so it is the natural home for the placeholder syntax. `GetFieldInfo` is what the neighbouring classes use. Keeping the field order the same matters, because sibling code notes that some readers index fields by position. I only change the call, not the sequence.

The size strings go away, and I accept that: `GetFieldInfo` takes no size. Nullability is the subtle part. I am dropping the explicit `false` on DAY_START, DAY_END, DATED and ITEM_ID, and the explicit `true` on the five nullable columns. Other files still pass a fourth boolean to `GetFieldInfo`, so the overload exists. Before settling this I still need to check what the three-argument form defaults to, and whether the field manager reads nullability from table metadata. If it does not, I should pass `false` for the four required columns so validation of blank dates or item ids does not quietly loosen.

The placeholder names must match what each method later binds with `AddInParameter`. The date-range query binds "DAY_START" as a `DateTime`, and its SQL placeholder is now built from that same name. The code comment already says parameters bind by name, so order is not the concern. The concern is that `BuildParameterName` produces the prefix the active provider expects, as `GetBindVariable` did. I also need to search the project for any other callers of `dbSupport.GetBindVariable` or `GetField` not yet converted.

A test should load a PR_ITEM record set and check the field collection. It should hold the same thirteen columns in the same order, with the expected `DbType` and the intended nullability for DAY_START, DAY_END, DATED and ITEM_ID. It should run the item/organization lookup, the date-range query, and the item-date and sum methods against known data. Each must return the same rows or totals as before, which also confirms that every SQL placeholder resolves to a bound parameter.